The trip data types live nested inside one TripModel class, so every screen must write TripModel.TripInfo. That is clumsy for the upcoming screens: trip extended info, incident registration and the pre-trip review. The trip types should become standalone, and existing screens should keep working unchanged.

Right now this activity keeps the user's trips as an IList<TripModel.TripInfo>. LoadTripsLogisticEvent takes a TripModel.TripInfo, so it reaches the type through its outer TripModel class. The new trip-related screens want to import the trip types and use TripInfo, TripNews and the extended-info field type directly, without the outer class prefix. So I'm turning TripModel into a namespace under the DTO project and making each trip type top-level there. The other choice was to keep the nesting and add more nested types. That would keep forcing the long qualified names and would make the DTO class grow without bound.

In this activity the change is only about names. The TripsByUser field and the LoadTripsLogisticEvent parameter become plain TripInfo. The file probably also needs a using for the new namespace, and I'll check that. Every other reference to TripModel.* across the solution has to be updated the same way. The serialized shape must not change, because JSON and repository mappings depend on property names, not on nesting. One thing to watch is a member whose name matches a type name. The extended-info dialog shows this: it has a field named TripExtendedInfo, so the type has to be written with a qualified name there. The check is that the solution builds, and that loading the trip list, selecting a trip and loading its logistic events behave exactly as before.